The command-line host can encrypt, decrypt, sign and verify files, but it has no way to put a seal on a PDF. That means the region's seal plug-ins can only be exercised from the full client, never from a simple host. I want the host to accept a `seal <pdf>` command. It should let me choose the seal plug-in, then show the PDF in a window where I can seal it. When I close the window, the sealed document should be saved and the host should report how many seals the file now carries. The usage text should list the new command.

Today the host's `Main` switches on "encrypt", "decrypt", "sign" and "verify". The first three go through `Ca` with an `OpSort`, and verify calls `VerifySign` directly. Anything else gets the usage line and exit code 2. Sealing works differently from those operations: it is interactive. The plug-in has to be embedded in a window the host owns and the user places seals by hand, so it cannot go through `Ca`. I'll add a separate `Seal` method. It calls `GSignature.SelectSignature()` first and returns 1 if the user cancels. Then it builds a plain `Form` titled with the file name and runs it with `Application.Run`, which needs a `System.Windows.Forms` using.

Timing matters. `BindWindow` needs a real window handle and client size, so I bind and then `Open(pdf, true, true)` in the `Shown` handler rather than before the form exists. The test helper does the same thing: it calls `Show()` before binding. On `FormClosing` I call `SaveAllDocument`, then `CloseAllDocument`, then print the count from `GetSealCount(pdf)`. Counting comes after saving, so the number reflects what is actually in the file, not the plug-in's in-memory state. One open question is whether the host's process needs `[STAThread]` for the ActiveX control; that still needs checking. I'm not adding resize forwarding through `ChangSize` for now.

The plug-in tests alongside this pin down the behaviour the host relies on. For each CA choice, including 瑞术CA with a hard key and the mobile variants without one, a seal placed through the tool button, followed by a close, must show up as exactly one seal when counted from the saved file. An untouched PDF must count zero both before and after. I'll also extend the usage string to mention `seal <pdf>`.